In the tournament form, clicking the "add to payout" and "keep as separate" menu items does nothing. Their handlers exist, but no event is wired to them, so the user cannot choose how the amount is handled. Both menu items should respond to clicks again.

Right now mnuAddToPayout_Click and mnuKeepAsSep_Click are plain private subs with the standard click signature, but neither carries a Handles clause. Nothing calls them when the menu items are clicked, so the checked-state logic in them never runs. That logic includes the prompt about the payout option and the check of Newset.ShortVar(27). This form is a partial class spread across several files. The same gap shows up on other handlers in it, such as Command5_Click, lblED4_Click and frmTour_FormClosing, and in other forms too. So this looks like a wiring loss across the project, not a bug in the handler bodies.

I prefer adding Handles mnuAddToPayout.Click and Handles mnuKeepAsSep.Click over adding AddHandler calls in the constructor or Load. Handles is declarative and matches the handlers that are already wired, such as lblPBprint_Click. It also needs the menu items to be declared WithEvents, which I still need to confirm in the designer part. I must make sure no AddHandler for these items exists anywhere else, or each click would fire twice. A test should click each item and check that the handler runs exactly once, and that an item that is already checked is not toggled.